Several client services misbehave when a key travels in the request URL and contains characters like a space, "&", "/", "#" or "?". They also misbehave when a decimal such as a stone's carat is sent on a machine running a German culture, where 0.25 is written with a comma. In those cases saving, loading or deleting hits the wrong record or none at all. Names like "U2 Rot & Weiss" and carat values must round-trip correctly whatever the machine's culture. The tests should prove this, not just exercise harmless names like "U2 Ring".

The Usystem test currently saves, loads, lists and deletes a system called "U2 Ring". The stone test saves a single stone with Carat 0.25 and deletes it by type and carat. Both inputs are friendly. A space is about the worst character in them, and the stone test runs under whatever culture the test host happens to have. So if the services probably build URLs by plain string interpolation, without escaping segments or formatting numbers invariantly, these tests still pass and hide the bug.

I want the tests to fail for the real reasons. For Usystem I switch the name to "U2 Rot & Weiss". In a query string, an unescaped "&" splits the value, so load and delete by name would look up "U2 Rot " instead. For stones I set CultureInfo.CurrentCulture to de-DE at the start of the test. A carat formatted with the current culture then becomes "0,25". I also save a second stone of the same type with Carat 25. That way a server that drops or mangles the comma ends up matching 25 rather than 0.25. Just asserting that the list is empty afterwards would not catch that. So the test counts two stones, deletes 0.25, and asserts that exactly one remains and that its Carat is 25.

I prefer forcing the culture inside the test over relying on the build machine's locale, because the failure has to be reproducible everywhere. Setting CurrentCulture inside the async test flows with its execution context. I should still check that it does not leak into other tests sharing the fixture. The sibling tests get the same treatment: the Farbzuschlag test with Breite 1.5 gets the same culture pin, and the Artikel, CNC, Profil and Profilform tests get names with "/", "#" and "?".

The actual fix probably lives in the service clients. Path and query values need escaping, and doubles need formatting with the invariant culture. I still need to go through every call site that builds a URL from a name or a number. The tests then pin the round-trip: what is saved under an awkward name or a comma-culture decimal comes back and is deleted by that exact key, and nothing else.